In the scale-point scaler, the field named `istextbox` is misleading. It does not record whether the object is a text box. It records whether auto-sizing has already been switched on for the current scaling session. Rename it so the code says what the flag actually tracks and is easier to maintain.

The private bool `istextbox` is only set to true when scaling starts on an object tagged "TextBox". At that point `enableAutoSizing` is turned on and word wrapping is turned off. The flag goes back to false at release, after `SetTextFontsize`, `UpdateSize` and `SendToEditor` run. Its real job is to guard against applying auto-sizing twice in one drag. The tag check already answers whether this is a text box, so the current name suggests the wrong meaning and invites misuse.

I'll rename it to `textBoxAutoSizing` and update its three uses: the declaration, the guard plus assignment where scaling starts, and the reset at release. The field is private, so nothing outside this class should depend on it. Nothing else changes. Behaviour stays identical, so existing scaling tests only need to keep passing. A useful check is that auto-sizing is applied once per drag and is reset after release.